The watermark image picker has three problems. The "All Pictures" filter leaves out PNG files, although PNG has its own entry in the list. If the program folder already holds a file with the same name as the chosen image, the old file is silently used instead of the new one. And if the image cannot be copied into the program folder, the copy error goes unhandled while the name is still kept. Picking an image should always use that image. A failed copy should tell the user and leave no image name behind.

When the user browses for a watermark image, the handler stores the bare file name in modcon.gstrwatermarkimagepath and then calls copy_thefiles. That method builds the destination as App_path() plus a backslash plus the file name. It copies only when File.Exists reports no file there. So a second "logo.jpg" from another folder never reaches the program folder, and the earlier one is quietly used. File.Copy can still throw when the source is unreadable or the folder is not writable. Nothing catches that, and the global path has already been set by then. Separately, the "All Pictures" filter string lists bmp, jpg, jpeg and gif but not png.

The existence check is the cause of the wrong image, so I am dropping it and copying with overwrite set to true. Renaming to a unique name would also avoid the clash, but the stored value is just the file name the user picked. The rest of the program probably expects that name, so replacing the file fits better. Overwriting brings one trap. The dialog opens in the program folder, so the user may pick a file that is already there. Copying a file onto itself throws. I therefore compare Path.GetFullPath of source and destination, ignoring case, and skip the copy when they match. For the filter, I append *.png to the "All Pictures" group.

For failures, I wrap the call to copy_thefiles and catch IOException and UnauthorizedAccessException. Those are the cases I expect from a locked, missing or read-only file, and I don't want to hide unrelated faults. Without its copy in the program folder the image cannot be used. So on failure I reset gstrwatermarkimagepath and txtwimage.Text to empty and show an exclamation MsgBox containing the exception message. I still need to check whether txtwimage is filled before this point. It probably is, or clearing it would do nothing.

Tests should cover four cases. Picking an image whose name already exists in the program folder must leave the new content there. Picking a file from inside the program folder must succeed without an exception. A read-only destination or locked source must give the message and empty both the path and the text box. PNG files must appear under "All Pictures".